The private ExtractQBResponse helper in libQBdll names its filter parameter ReceiptPayments. The value it actually takes is the reference number being looked up, which is matched against each record's RefNumber and then its Memo. Sibling response parsers in QBDCls have the same mismatch: SalesReceipt is used where an invoice reference is meant. Rename the parameter so the code says what is being matched. Behavior should stay exactly the same.

ExtractQBResponse takes the response XML, a node path and a third string. If that string is non-empty, it walks the node list. A record whose RefNumber equals the string, ignoring case, is reported with Success_Get. Within each record, if RefNumber does not match, a Memo match is reported with "Get ReceiptPayments", and the first record matching either one wins. The loop breaks on the RefNumber branch. The third string is really the invoice reference the caller wants to find. Calling it ReceiptPayments makes the comparisons read as if a payment object were being compared. I'll rename it InvoiceNumber. This is consistent with the credit memo parser in QBDCls, which gets the same rename. The invoice parser there uses SalesInvoice, because it matches on TxnID.

This is a rename only. The empty-string guard, the lower-casing, the null-conditional access and the status strings all stay as they are. The "Get ReceiptPayments" status text is an output value that callers may depend on, so I leave it alone. The method is private and C# callers pass the argument by position. Still, I'll search the file for any named-argument call such as ReceiptPayments: before the rename, because that would break the build. A test should confirm that a RefNumber match still wins over a Memo match, and that matching is still case-insensitive. It should also confirm that an empty filter skips the loop.